The static globals class G still uses unclear names for its shared state: paoGameReference, m_pao_spriteForMissingObbError, pao_loadingFileStatus, paoGraphicDevice and similar, along with a few helpers named paoOpenFile06 and paoSaveFilePath. Anyone reading the game, the camera hooks, the host or the tests has to guess what these hold. The globals should be renamed to descriptive names, and every place that uses them should follow, including the test host that resets them between runs. Behaviour must stay exactly the same.

The test host's Awake clears three of G's statics before it builds objects: the running game reference, the loaded flag and the missing-OBB sprite. It then sends Awake to InitBehavior and reads the new Game back from the same static. Dispose clears the sprite again. The startup test reads the menu and the splash floats through the game reference and checks that the sprite stays null. The missing-data test checks that the sprite is set and that m_isGameLoaded is false. The tests depend on names like paoGameReference and m_pao_spriteForMissingObbError, which do not say what they hold.

I'm renaming the fields on G: gameReference, graphicDevice, loadingFileStatus, m_spriteForMissingObbError, screenView, loadingSprite and m_fontType. I'm also renaming the helpers IsSaveValid and SaveFilePath, and fields on other types such as spriteMaterial, texture2D and m_busyTime. Because these are public statics and fields, every caller breaks at compile time until it is updated. That includes CameraBehavior, the console Host, the menu tests and this test host, so nothing can silently keep an old name. I'm leaving members such as _206 and paoSplashScreenRelatedFloats alone, so the rename stays limited to G's own globals and the few members that touch them. The rest can wait.

One thing worth watching is reflection. The test host resets Localization's m_loaded by its string name, so if any string-based lookup targets a renamed G field, it would fail only at run time. I still need to check for that. The existing tests should pass unchanged apart from the names. They should still confirm that the main menu items appear and that the sprite stays null after a normal start, and that the sprite is set when data is missing.